All lines the service writes to its report go into one shared report today. When verification, backup deletion, backup, restore or configuration runs overlap, their messages mix together. Nobody can tell which lines belong to which operation, and a client that sends text for a given run cannot have it land next to that run's own output. Each operation should get its own report, kept per category and named after the operation's time stamp when the caller provides one. Text that belongs to no operation should go to a daily debug report.

At the moment `WriteToReport(string)` on `SMEService` just forwards to `smeSrvr.WriteToReport(strText)`, so every message goes into the same place no matter which operation wrote it. The verify entry points in this file (`VerifyEsefileSnapShot`, `VerifyEsefileLastNSnapShot`, `VerifyEsefileLastNSnapShot2`, `VerifyLastNWithOneServer`, `VerifyRemoteEsefileSnapShot`) and the delete entry points (`DeleteBackup`, `DeleteSingleBackup`, `DeleteSnapShot`, `DeleteOldestSnapShot`, `DeleteSGInSnapshot`) each begin with `FunctionName` and `TraceStart`, and then do their work. None of them says which report it is working on.

I plan to keep the target report file per thread. A private `BeginReport(category, timeStamp)` would ask `smeSrvr.ReportFile` for a path of the form category/time stamp and store it in a `[ThreadStatic]` field. It would also store the current `OperationContext`. `WriteToReport` then uses that file, but only while the stored context is still the current one. If the thread is later reused for a different WCF call, or no report was ever begun, it falls back to a "Debug" report named after today's date. The alternative the code suggests is to pass a report path through every helper that calls `WriteToReport`. That would touch far too many signatures, and helpers deep in the call tree would still need it. Thread-static state with the context check covers them without changing their signatures.

In this file the change is one `BeginReport` call right after `TraceStart` in each entry point. Verification uses category "Verification" and deletions use "Delete Backup". The time stamp comes from whatever the method already receives. `VerifyEsefileLastNSnapShot`, `DeleteBackup` and `DeleteSnapShot` pass `strRptTimeStamp`. `VerifyEsefileLastNSnapShot2` and `VerifyLastNWithOneServer` take it from `deferVerifyIn.strRptTimeStamp`, and that parameter can be null, so the call needs a null guard. Methods with no time stamp pass null, and I expect `ReportFile` to make up a name in that case; I still need to confirm how it handles null.

Backup, restore and the config methods get the same treatment in their files. `SendTextToServer` should look up an existing report with `smeSrvr.FindReport(strRptTimeStamp)` and write there, falling back to the normal path when none is found. `ReportFile`, `FindReport` and the two-argument `WriteToReport` on the server side must exist or be added.

Tests should check four things. Two overlapping operations write to separate files under their category folders. A time stamp passed in shows up in the file name. A thread reused under a different `OperationContext` writes to the Debug report instead of the stale file. Calls with a null `deferVerifyIn` do not throw.